The track-position slider misbehaves in three ways. Dragging the thumb before a maximum position is set crashes with a divide-by-zero. The progress fill sometimes disappears while the thumb is still inside the control. Each repaint leaks font and string-format resources. Dragging should be harmless at any time, the fill should track the thumb across the whole control, and painting should not leak.

In the paint handler, the progress image is drawn only while buttonSlider.Left is greater than 2 and less than MaximumPosition. Left is a pixel coordinate, but MaximumPosition is probably a count of positions, so the two are in different units. Whenever MaximumPosition is smaller than the control's width, the fill stops drawing even though the thumb is still inside. I'll bound it by this.Width instead. The drag code already clamps the slider location to between 0 and this.Width, so that is the natural limit. The paint handler also finishes with the Font f and StringFormat sf still held, and they are probably created on every paint. I'll dispose both once the last DrawString call is done.

In the drag handler, _currentPos comes from GetSliderLocation() divided by _stepSize. According to the existing comment, _stepSize stays 0 until MaximumPosition is set above zero, so an early drag throws. I could refuse the drag outright, but the thumb should still move and repaint. So I'll guard only the division and leave _currentPos at 0 when _stepSize is not positive.

Tests should check three things. A drag before MaximumPosition is set must not throw and must leave the position at 0. The fill must appear for any Left between 3 and Width-1. Repeated repaints must not grow the GDI handle count.